When filters are added to a cached report query, the code decides between "WHERE" and "AND" by whether "WHERE" appears anywhere in the SQL. This misfires when only a column subquery or an alias holds "WHERE", and produces invalid SQL. The filters should join the main statement correctly.

Right now, when isWhere is set, the method tests sql.ToUpper().Contains("WHERE") over the whole cached statement. If that finds a match it appends " AND " plus whereString, and otherwise " WHERE " plus whereString. Any subquery in the select list that has its own WHERE makes the test true. So can alias text that happens to hold those letters. The main query then gets " AND ..." with no WHERE of its own, which breaks. The check really belongs to the outer query's clause, not to the whole string.

I'll narrow the check to the text after the last " FROM " (case-insensitive) and look for WHERE only there. Column subqueries come before that point and carry their own filters. A full SQL parse would be heavier than this cached-string builder needs. There are edge cases. If " FROM " is missing, LastIndexOf returns -1 and Substring throws, though these statements should always have one. A subquery or derived table after the main FROM would still fool the test. Tests should cover a query with a WHERE-bearing column subquery and no outer WHERE, and one with a real outer WHERE.